The level editor has three bugs in its creation controls. Typing nothing or non-numbers into the length box and pressing create throws an exception. The turn3 and turn1 buttons drop a new piece but leave any earlier unplaced piece in the scene, and the new piece does not become the current one, unlike turn8. A user line that has been placed keeps following the mouse. Bad input should quietly create nothing. Every piece button should replace the unplaced piece. A placed line should stay where it was set down.

The create button handler calls int.Parse on lengthInput.text, so empty or non-numeric text throws and nothing is created. Nothing should be created in that case anyway, the same as when CreatUserNode gets a length under 8. Checking the parse with int.TryParse and skipping the call on failure gives that result without the exception. The turn3Btn and turn1Btn handlers each call Instantiate and SetParent themselves and never touch currentObj. An earlier unplaced piece therefore stays in the scene, and UIManager does not track the new piece. CreatNewNode probably already does this correctly, since turn8 behaves well. Routing both buttons through it is better than copying its cleanup logic into each handler.

The line that keeps following the mouse is a coroutine ownership problem. CreatUserNode starts DragObj.objMove with UIManager's own StartCoroutine, then stores the handle in controller.tempCor so the controller's next click can stop it. A Coroutine handle can only be stopped on the MonoBehaviour that started it. When the controller stops it, probably with its own StopCoroutine, nothing happens and the line keeps moving. I can either start it on the controller or have every stop call go through UIManager. Starting it with controller.StartCoroutine keeps ownership with whoever holds the handle. The load path in this file currently calls UIManager's StopCoroutine on controller.tempCor, so it has to switch to controller.StopCoroutine to match.

The tests should cover three things. After turn8 then turn3, the turn8 clone must be gone, and currentObj and Controller.dragObj must both be the turn3 clone. A user line's position must be read right after it is tapped down and must not change when the mouse later moves elsewhere. Clicking create with empty input should not throw and should not create a line.